Every `ElfSection` has to spell out an entry size, even though most ELF sections are not tables of fixed-size entries and so just pass zero. That is noise at every construction site. Sections whose entry size is irrelevant should be writable without stating it. Entry-sized sections should still be able to set it.

The `ElfSection` record in the assembler takes Name, Body, Type, Flags, Link, Info, Alignment and EntrySize as required positional parameters, with only the trailing `Size` optional. Most sections, such as plain code, data or string tables, have no fixed entry size, so their callers probably pass a literal 0. I want EntrySize to default to 0. Because it sits right before the already-optional `Size`, giving it a default keeps the parameter order legal and changes no existing call. Callers that pass EntrySize positionally keep working. Callers that set `Size` by name also still work.

I'm choosing a default over a second constructor or a factory helper because it is the smallest change and keeps the record's shape. Afterwards the construction sites that pass 0 explicitly can be simplified, but that needs a look across the files that build sections. Sections that really use entries, like symbol or relocation tables, must keep passing their size explicitly. A test should check that the emitted section headers, and the sh_entsize values in particular, stay byte-identical before and after the change.